The members of `StandardConfigurationEnum` are being moved to an upper-case naming scheme: `Tag` becomes `STD_TAG` and `ChannelType` becomes `CHANNEL_TYPE`. This database data class still refers to the old member names. It needs to use the new names so it keeps building and keeps reading channel tag configuration as it does now. Phase data, latest-tag lookup and per-channel tag reads must return the same results as before. The file also carries a long list of using directives it no longer needs, and these should be trimmed.

This class reads channel tag configuration from `_configurationCacheChannel` in three places. First, when building phase data it calls `TryGetIDConfigurations` with the Tag member for each channel over the `startTime`–`endTime` range. Only channels that have Tag configurations in that range get a `PhaseSortedByTimes` entry, and the others are left out. Second, for channels whose type is `LineChannel` or `DigitalChannel`, it fetches the Tag configurations in the range into `res` and treats the last item as the latest tag. Third, in a per-channel block it calls `TryGetMostUpdatedConfigurationData` with the Tag member. It casts the last item's value to `FENROBEXValue<byte>` and catches failures per channel, so one bad channel loses only its own tag entry.

The enum members are being renamed. The same move shows up beside this work, where a data fetcher compares `ParameterEnum` against `CHANNEL_TYPE`. As a result, every reference to `StandardConfigurationEnum.Tag` here has to become `StandardConfigurationEnum.STD_TAG`. The behaviour around those calls does not change: the conditions, the null and count checks on `res`, the cast to `FENROBEXValue<byte>` and the per-channel failure handling all stay as they are. Only the member name passed to the cache changes.

I could instead leave obsolete aliases on the enum so that old names like `Tag` keep compiling. I would rather not. Two names with the same value make switch statements and name-based logging or serialization ambiguous. Updating call sites directly keeps one spelling in use across the server.

One edge case I need to check is whether the renamed members keep their underlying integer values. If configuration entries are stored or keyed by value, the cache lookups behave the same after the rename. If anything persists or parses these members by name, for example in JSON or database columns, the rename could silently stop matching stored data. That still needs a look outside this file, and I should not assume it is fine.

The second part of the work is pruning the using block. The file imports many namespaces that appear unused here, covering analytics, export, security, remoting services, flicker workers and the system configuration table handlers. I will drop those and keep the ones the code still relies on: Common, Values, Configurations and its ElectricalMapping sub-namespaces, Measurements, PowerQuality, Server and Security. Unused usings have no runtime effect. The risk is an extension method or type resolved through a namespace that only looks unused, so a full build is the real check. Other files touched in the same sweep get the same treatment, and any other reference to the old enum member names across the project must be updated too, or the build will fail.

A test should pin down that behaviour is unchanged. A channel with tag configurations inside the time range gets phase data, and one without gets no entry. For line and digital channels, the last tag in the range is the one reported. A channel whose tag read fails drops only its own entry while the others still come through. If any test fixtures build configurations using the old member name, they move to `STD_TAG` as well.